Two problems with the player's guns. The per-gun usage times (raygun, shotgun and musket) shrink when the player switches weapons, when they should grow by the time spent holding the gun. Also, a player who starts out holding the raygun does not reliably get the raygun idle animation. Both the stats and the starting pose should be correct.

In SwitchGun, the time for the gun being put away is added as gunStartTime minus Time.time. Time.time is at least gunStartTime, so that amount is zero or negative, and raygunTime, shotgunTime and musketTime drift downward. The fix is to swap the operands in all three branches so that each counter gains the time the gun was held. Anything that reads these totals and flips the sign to make up for the bug probably needs a look. I also need to confirm that gunStartTime is reset to the current time each time a gun is equipped. Otherwise the second and later switches would count time twice. A test should hold a gun for a known time, switch, and check that only that gun's counter rose by that amount.

The early startup code checks gunScript is Raygun to pick the idle animation. Its own comment says gunScript is only set later by LoadGun in Start, so that check can't see the gun this object is about to load. I'd rather not reorder startup. Instead, LoadGun will play RAYGUNIDLE inside its raygun branch, where the gun type is known, and the early comment will say so. A test should load the raygun at start and expect the idle animation.